Parts of the survey model and repository code carry noise that makes them harder to read: variables nobody uses, redundant casts, and vague or misspelled names such as `results2`, `s` and `parenAnswerId`. Tidy these so the intent is clear, without changing any behaviour.

In this repository class, one method resolves `IXamlService` with `TryResolve` into a variable `xaml` that is never read afterwards. Only the resolution attempt matters, so I can discard the out value. Further down, a method copies `script` character by character into an array called `results2` and returns it. The name gives no hint of what the array holds. I'll rename it `scriptChars`. The loop stays as it is, and so does the return value, which is still a char array of the same length and contents.

Other files get the same pass. I'm dropping `(object)` and `(bool)` casts that do nothing, and giving clearer names to `s`, `blnAful`, `currentAfd`, `setValueGuid` and the misspelled `parenAnswerId` parameter. Renaming a parameter could break callers that pass it by name, so those call sites probably need a check. Everything here should compile to the same behaviour, so the existing tests should pass unchanged rather than needing new ones.